Several local variables across the data and project code have unclear names: sql2, target2, snders, itembs. They make the code hard to read and maintain. Each should get a name that says what it holds. Behaviour must stay exactly the same.

In this file, two methods wrap a caller's query and add limit 0, one to list column names and one to list field types with names. Both store the wrapped text in a variable called sql2 and pass it to ExecuteReader inside PerformSilentTransaction. The name says nothing about what the string is. I'll call it limitedSql in both places. The query text, the reader handling and the returned lists all stay the same. Since it is a local, no other code depends on the name.

The same kind of cleanup applies elsewhere. target2 becomes tableTarget in the export loop, and snders becomes selectList in the join SQL builder. itembs is used for two different things, so it gets two names: itemsBuilder for the dictionary builder and newPairs for the list of new element pairs. No new test is needed. The existing tests for column listing, export and item adding should pass unchanged, and a build confirms nothing still uses an old name.